When a repository loads an entity with its collections, only the collections themselves get filled in. The elements inside them come back without their own navigation properties. Callers, such as ledger or reconciliation views that read through child records, then see empty references. Loading collections should also load each element's navigations.

Right now LoadNavigations walks the entry's references. When withCollections is set, it filters entry.Collections to those not yet loaded and calls Load on each one, and it stops there. The elements that end up in those collections are never visited, so their reference navigations stay null unless lazy loading fills them. That is why child data goes missing one level down.

I want to keep the IsLoaded check so I don't reload anything. Beyond that, I'll walk every collection, including ones that were already loaded, and recurse into each element using LoadNavigations with depth + 1 and visited. I'll pass false for the collections flag so the recursion doesn't fan out over every nested collection. The visited set and the depth argument should keep this from cycling or running away, though I still need to check how depth is bounded. CurrentValue can be null, so I'll fall back to an empty array. I'll cast it to the non-generic IEnumerable, which needs System.Collections. A test should load a parent with collections and assert that a child's reference navigation is populated.